Asking the charger event pattern for more chargers than there are spawn lanes hangs the game. The pattern never finishes. A request above the lane count should instead fill every lane once and complete normally, with no lane used twice.

Right now the spawn loop runs `numberTospawn` times. Each pass draws a random index into `spawnPoints` and keeps redrawing while that index is already in `drawnIndices`. Once every lane has been taken, no unused index is left, so the while loop spins forever. The existing comment already warns that a count above seven never ends.

I could cap `numberTospawn` somewhere up front, or throw on bad input. The simpler fix is to bound the for loop itself with `i < spawnPoints.Count` next to the existing condition. That keeps the one-charger-per-lane rule and works for any number of spawn points, not just seven. It also means a larger request quietly spawns one charger per lane. I'll move the warning into a comment on the loop describing the new limit.

The test should ask for eight chargers and check that it returns within a timeout. It should also confirm that exactly seven new chargers appear, each at a distinct z position.